The EVKit GUI library still uses the unclear "RALDAREN" prefix on some form controls, including the status strip and the reset and read buttons. The name means nothing to anyone reading or extending the code, and it does not match the ADI naming wanted across the library. These controls should carry the ADI prefix consistently, so that the status strip and buttons read clearly. The existing behaviour must stay exactly as it is: progress bar handling, status messages and the reset and read actions must not change.

Today the handlers in this form pull their progress bar from RALDARENStatusStrip1.SectionProgressBar. That happens in buttonWriteAll_Click, saveSettingsToolStripMenuItem_Click, loadSettingsToolStripMenuItem_Click and LoadConfigFile. The reset handler is named RALDARENButtonReset_Click. In a related file, the group-write logic enables and disables RALDARENButtonRead, and a read routine saves and restores the value and maximum of RALDARENStatusStrip1's section progress bar. The prefix is unclear. I want the ADI prefix on all of these, so ADIStatusStrip1, ADIButtonReset_Click and ADIButtonRead.

This is a rename only. In each place the logic stays the same: write to the status strip, step the progress bar through its fixed milestones, and clear the test-mode flags before a reset. I could add a property that wraps the old field name, but that would keep the confusing name alive. Renaming the fields and handlers directly is cleaner.

The risky part is everything the compiler does not check. The designer file declares the controls and wires up the Click events, so the field declarations and the event subscription for the renamed reset handler probably have to be updated together. Otherwise the build breaks, or worse, the button silently stops doing anything. Resource files, localization keys or any reflection or string lookups by control name also need a look. Other forms that use the same status strip field need the same update. A test, or at least a manual check, should confirm three things: Reset still fires its handler and greys the test-mode indicator, the read button still toggles with group addressing, and save and load still move the section progress bar.